On systems other than Windows, the reference library loads its Greek and English translations in an unpredictable order, so which text appears first changes from run to run. The titles may also come out as full paths instead of the folder or file name. Translations should always load in name order, as they do on Windows, and every title should be just the translation's name.

The constructor takes the Greek translation folders from Directory.GetDirectories and the English files from Directory.GetFiles, then uses them in whatever order those calls return. Windows happens to return them in name order, but other systems give no fixed order. That order decides the indices in GrkBibles and EngBibles, and probably which translation the browsers show first. I sort both arrays right after reading them, so every system sees the Windows order. The titles are made by stripping Application.StartupPath plus "\References\Greek\" (or the English equivalent) from the full path. That only works if the returned path spells the prefix with exactly the same separators and casing. Where it doesn't match, the whole path becomes the title. IO.Path.GetFileName takes the last path component no matter how the prefix is written, so I use it for both languages. The ".txt" strip for English titles stays as it is.

GreekBible reads the book files inside each folder with Directory.GetFiles in the same unordered way, so it needs the same sort, and its summary comment has to say name order. A test should check that the Greek and English translations come up in alphabetical order and that each title is the bare folder or file name, with the extension dropped for English.